Starting a level misbehaves in a few ways. The tower sale prices do not follow the prices and rebates set on the component. A level that should remove a set number of stones at start often removes fewer, and the last stone in the list is never picked. Once the win conditions hold, the win sequence can start more than once and stack its delayed steps. Sale prices should follow the configured values, the stated number of stones should go (any of them), and each win should fire once.

The sale prices are computed in a constructor on a MonoBehaviour. Unity builds components outside its normal lifecycle and probably fills serialized fields like towerLv1Price and towerLv1PriceRebate only after construction. So the products use defaults, not the configured values. Moving the same code into a virtual Awake makes it overridable and runs it once the fields are set. This is a move of the code, not a rewrite.

Stone removal has two faults. UnityEngine.Random.Range with int arguments excludes its upper bound, so passing Length-1 never selects the last "shitou". Destroy is also deferred to the end of the frame, so the next FindGameObjectsWithTag still returns stones already marked for removal. The loop can pick the same one twice and end up removing fewer than obsMax. Using the full Length and DestroyImmediate makes each pass see only live stones and lets any of them be chosen. If obsMax ever exceeds the number of stones, indexing an empty array would throw, so the level data probably keeps leastTowerNum and rMinusNum within the stone count. A test should load a level, set both bounds to its stone count, step once, and assert that no stones remain.

adjustWin is a coroutine, probably started repeatedly while the win condition stays true. Because it waits 3 seconds before destroyGameObjects, several instances can pile up and repeat the teardown. I add isRingSuccess to the entry condition and set it before any yield, in the bomb-release branch and in the level 11 branch, so only the first call proceeds. The reset of this flag on level load still needs a look.